Several scripts use one- or two-letter local names whose meaning you can only work out by tracing the arithmetic. The base sprite offset in the donut decor manager is `s`, its copy counter is `sc`, the panel 3 start index is `c`, the group sum is `d`, and a drop distance is also `d`. That makes index-heavy code such as the sprite block copying and the drag hit tests slow to review and easy to misread. I want these locals, and the comments that mention them, to have names that describe what they hold. Gameplay behaviour must stay exactly the same.

The decor manager's setup code computes a block offset `s` as `donetId * 6`. It reads the cream sprite at `s + creamId`. It then runs five loops that copy six entries each from `part0Sprs` through `part4Sprs` into `modelPropsSpr`, advancing a counter `sc`. The comment above the loops already explains the layout: each base owns six slots, base 2 uses 12 to 17, and there are 30 destination slots. The variable names don't carry any of that, though. A reader has to hold in mind that `s` is a start index into the part arrays and `sc` is a write index into the props array. I'll rename them to `startIndex` and `propIndex`. I'll also update the comment's "s + 6" to match, so the doc and the code keep agreeing.

`SetPanel3PropsSprites` has the same problem. `c` is the first sprite index for the visible items. In scroll mode it is `curPartID * p3ContentPropsCount`. In paged mode it is `curPartID * panel3PropsCount` plus `d`, the sum of the digit counts of the earlier pages in `p3Groups`. I'll rename `c` to `indx`. That name sits next to the existing `tempIndx` used for `panel3PropsImg`, which is probably the least surprising choice in this method. I'll rename `d` to `tempCount`. The index feeds `panel3PropsSpr`, `objMngr.myID` and the button name, and `EndDrag` later parses that name. The expressions stay `indx + i` with the same value, so the name string is unchanged.

`ValueCheck(float ft)` becomes `ValueCheck(float value)`. The thresholds and returns stay as they are: below 0.3f returns 2, above 0.7f returns 0, otherwise 1. Renaming a parameter doesn't affect callers, because they pass it positionally. In the drag-end code, `d` becomes `dist` for the distance between `modelParts[curPartID]` and `curObj`, still compared against `hitValue`. This is the same pattern the other managers are getting. `MoneyManager`'s `HitTest` and `HitTest1` collapse a pre-initialised `f` into a single `dist` declaration, and `CleaningManager`, `BoxManager` and `CommonManager.UpdateLevels` get similar descriptive renames. Keeping `dist` consistent across files is part of the point.

I'm choosing plain renames rather than restructuring, for example folding the five copy loops into one loop over an array of part arrays. A rewrite like that would be tidier, but it changes control flow, and the request is strictly no behaviour change. It also makes review harder, because a reviewer would have to verify ordering instead of just spotting that the names match. Renaming keeps the copy order exactly as the comment describes: 0–5 from part0 through 24–29 from part4.

The main risk is collision or shadowing. Before settling on each name, I need to check for a field called `startIndex`, `propIndex`, `indx`, `tempCount`, `value` or `dist` on the class. I also need to check for another local of the same name in the same scope, such as a `dist` elsewhere in the drag handler. Any of these would either fail to compile or silently bind to the wrong variable. Every occurrence must move together, including `CommonManager.donut[1] = creamSprs[startIndex + creamId]` and all three `SetSprite` branches in Dress mode, so that none is left on an old name.

A test should confirm equivalence rather than new behaviour. For a given `donetId` and `creamId`, `modelPropsSpr` and `CommonManager.donut[1]` should hold the same sprites in the same slots. For each part and page, panel 3 buttons should get the same `myID` and the same numeric names, so `EndDrag` still resolves the right sprite. `ValueCheck` at 0.29, 0.5 and 0.71 should still return 2, 1 and 0. A drop just inside and just outside `hitValue` should still hit and miss.